When an account's roles are applied, turning task permission on or off should consistently record it in the config (which also rewrites task skills and instructions), optionally start or stop the background worker to match, and refresh the UI state. This should happen every time roles are applied.

The role-applying method treats TaskRunner or admin as allowing tasks and WecomUsers or admin as allowing messenger use. It runs on the UI thread and refreshes the messenger binding only when messenger use is allowed. I want the task-side effects in one private helper that the role code can call. It calls ConfigService.SetCanUseTask, optionally starts or stops the worker, then calls PushUiState. The helper takes a manageWorker flag instead of always touching the worker, because some callers probably control the worker lifecycle themselves. The helper also takes wecomAllowed so the signature carries both roles, but it does nothing with it, since the caller refreshes the messenger binding.

The call sites in the role-applying method still need updating to use the helper. I also need to check whether StartWorker and StopWorker are safe to call when the worker is already in that state. Tests should pin down three things. With manageWorker true, allowed true starts the worker and allowed false stops it. With manageWorker false, the worker is left alone. In every case SetCanUseTask gets the given value and the UI state is pushed.